Services mark rows waiting to sync with a mix of SyncStatus values. RefundService uses Modified. Elsewhere the code uses PendingCreate, PendingUpload, PendingUpdate, PendingSync and Update. Because of this, anything that looks for unsynced rows by status may miss some of them. New and edited refunds and refund-related payments should carry the same single "waiting to sync" status as every other service.

In RefundService, refunds built in the two construction paths and refunds made through CreateManualAsync are stamped SyncStatus.Modified. The same goes for the payment that gets a LocalId and a Version bump before its sync operation is queued on the same context. Other services mark the same condition differently: Modified in CampaignLeadService, PendingCreate for rooms, sessions, packages and expenses, PendingUpload for clients and workshops, PendingUpdate for appointments, PendingSync in BookingCorrections, and Update in SmsService. A check on status has to know every spelling, and a refund in the Modified state can probably slip past a query that only looks for one of the others. I will settle on SyncStatus.Pending everywhere. Whether it is a create or an update already lives in the queued OperationType, so the status only needs to say "not yet synced."

I only change the status. LocalId generation, Version handling (1 on create, ++ on the payment update) and the timestamps stay as they are. The other services have to move to Pending in the same sweep. Readers of the old values, such as the sync worker, filters and any mapping, still need a look so they accept Pending, and stored rows with old values may need migrating. One point to check is the comment in ClientService. It still says PendingUpload, and it and any others like it should be updated to match. Tests should show that every refund-creation path, and the payment update, leave the entity at SyncStatus.Pending with the expected Version.